The generated product-database parameter code wraps integer literals in redundant casts such as (int)0 and (int)1 when passing them to Initialize calls. This is noise that makes the code harder to read and review. The literals should appear plainly, with no change in behaviour.

The Initialize call for the IR range parameter (the one tied to Text_IR_Bereich) passes (int)0 as one of its arguments. A plain 0 is already an int, so the cast changes nothing at compile time. The same pattern shows up elsewhere, for example the (int)0 and (int)1 arguments next to ObjectType.Binary in the communication-object setup for Text_Tag_Nachtbetrieb and Text_Einheitenumschaltung. It probably comes from one habit in how these files are produced, so I want to clean it up everywhere at once rather than file by file.

The one risk is overload resolution. Even if some Initialize overload took a different numeric type at that position, a bare 0 would bind the same way, since (int)0 is the same int constant. A literal 0 also converts implicitly to any enum, but so does (int)0, so an overload with an enum parameter there would not change which one is chosen. I still need to check the overloads of base.Initialize to rule this out. A rebuild plus the existing tests on the parameter and object definitions should confirm that the argument values and the chosen overloads are unchanged.